The file data window ("Данные файла") shows the file bytes in a grid of 72 rows with an address column and 16 byte columns. Today the grid's own scrolling is what moves through the rows. What is wanted is a grid sized to hold every row at once, with the window itself doing the scrolling.

Right now fileDataGrid is docked with DockStyle.Fill. It takes the size of the form's client area, which is 50 + 16*28 + 20 wide and 500 high, so the grid shows only part of its 72 rows and scrolls them itself. The rows and columns are set up in code, with the address column filled from ((i - 1) * 16) in hex. I want the form to own the scrolling instead, so the grid should not be docked. It needs an explicit size that fits all its content.

I drop the Dock setting. I size the grid to 50 + 16*28 wide, which leaves the form's extra 20 pixels, probably room for the scroll bar. For the height I take 72 times the HeightDisplay of row 0, which assumes every row has the same height as the fixed row. Then I set AutoScroll on the form. The client size stays as it is, so the form shows a vertical scroll bar. One thing to check by hand: the last rows and the right edge must be fully reachable, without the grid also showing its own scroll bars.